The guild escort ranking window's find button should show where the cart is, but the main screen has no small map. Without a marker there, players cannot see where the cart is. A cart marker should appear in the top-right corner and move when the cart moves.

GameMain builds mainPanel and a "TopRight" child under it, then starts AppFacade and sends the role-info request. Nothing on that screen shows map positions, and nothing listens for the cart-position notification. So a position reply has nowhere to go. The fix is to create a "SmallMap" child under TopRight, offset at -130, -90, and register a SmallMapMediator that wraps it. The mediator listens for r_FECarPositionInfo, creates the icon on the first reply and moves it on later ones.

Registration has to happen after AppFacade.startUp(), because the facade must exist first. I am keeping the small map's creation beside the TopRight setup instead of burying it inside the mediator, so the layout code stays in one place. The test should find "UIRoot/MainUI/MainPanel/TopRight/SmallMap/FECarMapIcon" once find is clicked and the position reply arrives. That path depends on the name "SmallMap" being exact.